Every test class now carries its own copy of the same helpers: a finger tap on a UI component, a lookup of the dialog on screen, and a start-up as a returning player. The copies have already drifted apart, for example in how many frames a tap waits. Tests should share one version of each helper so that a fix lands in one place and the suites stay consistent.

BillingTests has an internal static Tap(Component) that converts the component's position to screen space through the UI camera, sends TouchBegin and TouchEnd, and then waits 30 frames. Job05HeroesTests has the same helper but waits 5 frames, and Job11MenusTests waits 3. Each class also finds dialogs with its own FindObjectOfType casts. I am moving these helpers onto EngineTest. Tap gets an optional frame count that defaults to 5, and there is a generic Shown<T>. In this class I delete the local Tap and call Tap(…, 30) at both tap sites. The bank purchase and the delivered dialog's OK button were waiting 30 frames before, and I don't want to change what these tests wait for. Dropping to the default could probably make the purchase credit or the dialog's close land after the assertion runs.

The delivered-dialog lookups switch to Shown<IAPDeliveredDialog>(). That is the same FindObjectOfType cast as before, so the null check after OK means exactly what it meant. The other suites need the same cleanup, and EngineTest now also seeds Random in its constructor and in StartGame, so runs should no longer depend on the clock. To check this, the purchase test has to keep passing: 18 gems credited exactly once, no undelivered IAPs, the dialog reading "18" and gone after OK, and the balance unchanged after a restart.